A comment explains why the location lookup deliberately uses reduced precision (`PositionAccuracy.Default` with a 35 m target). It currently sits above the namespace declaration, far from the code it describes. That makes it look like a file-wide note and easy to miss or misread. It should sit with the locator setup it actually explains.

The Portuguese comment explains that `PositionAccuracy.Default` with a 35 m target avoids waking the GPS chip unnecessarily, since an approximate position is enough for a marking. Right now it floats between the using directives and `namespace FlowIn.Helpers;`. There it reads as a header for all of `LocationHelper`, not for the one place that sets the accuracy. The settings it justifies live in `BuildMarkingLocator`, which builds the `Geolocator` with `DesiredAccuracy = PositionAccuracy.Default`. So the natural home is directly above that method.

I'm moving the two comment lines as they are, without rewording, so the rationale stays the same and only its position changes. I could turn it into an XML doc comment, but a plain `//` comment matches its current form and adds no documentation surface. No behaviour changes, so no test is needed. I'll just confirm that the file still compiles and that the comment sits right above the method.